The sheet-reading code in CommonReaderBL does not build. Several places use enum member names that do not match the enums as they are now defined: the save-folder file type, the sheet image type, scoring types, character-recognition type and rotate angle. The scoring switch also repeats one case label. The reader needs to compile again, and each branch must keep its intended meaning. Image saving, frameless alignment, ○/× scoring per scoring type and the rotation passed to character recognition should all behave as their comments describe.

Right now the file reads like it was written against an older set of enum names. `CreateSaveImageFileDirectoryPath` is passed `FileType.ImageFile`, the alignment gate compares against `SheetImageType.通常`, and the recognition filter uses `CharacterRecognitionTypeEnum.なし`. The angle switch assigns `ang0`/`ang90`/`ang180`/`ang270`. The scoring switch uses `normal` and `Skip`, and it lists `PluralMarkChoice` three times, twice stacked on one block and once on a separate block. A repeated case label alone is a compile error in C#, so this file cannot build no matter what the enums hold. The other names probably do not resolve either.

I could add alias members to the enums so the old names keep working. I'd rather not. It would leave two names for one value, and it cannot fix the duplicate case labels anyway. So I am renaming the uses to the members that exist. For each one I pick the member that matches what the surrounding code and comments say the branch does, not whatever name looks closest. The save path becomes `FileType.Image`. The alignment check compares against `sheetImageType.read`, which the image-collection code uses when it first registers a row. The "no recognition" filter uses `None`.

The scoring switch needs the most care. The block that turns any non-empty cell into ○ fits `MarkMatchOR`. The stacked duplicate `PluralMarkChoice` label I simply drop, and that block stays `PluralMarkChoice`. The later block compares `values0[answerIndex]` against the result and advances `answerIndex` on each cell, which is position-by-position matching. That fits `MatchConsecution`. The block that splits `values0[0]` on commas and scores ○ on any exact match is the all-candidates case, so `Skip` becomes `AllCorrectAnswers`.

The rotate angles are not a plain rename, because the old mapping itself looks off. `-90` and `270` were assigned `ang90`, and `90` was assigned `ang180`. I am mapping by direction instead: 0 to `NotRotate`, -90/270 to `Left90`, 90 to `Right90`, and 180 to `Right180`, which still also sets `monoImageRoate` to `Rotate180FlipNone`. The name `Right180` is a little odd for a half turn, but it is the member that stands for 180 here. I still need to check inside the recognizer that `Left90` really means the page was turned by -90/270 and not the opposite.

For edge cases, the alignment gate is an exact equality on `sheetImageType`. Elsewhere the reading mode ORs in bit 4, or bits 4 and 8 for section mode. So pages with those bits set will not be aligned, and that matches the "normal-type pages" wording in the comment. The recognition filter still requires a non-blank `CorrectAnswer` as well as a type other than `None`. Other files probably need the same kind of renames, such as the file-type, sort-item and read-sheet-type members, before the project builds as a whole. Those still need a look alongside this file.

Tests should pin down several things. Each scoring type should produce the expected ○/× for matching, non-matching and blank answers, and `MatchConsecution` should advance its answer index one cell at a time. Each of 0, 90, -90, 270 and 180 should map to the intended recognizer angle, and only 180 should flip the mono image. Alignment should run only for frameless pages whose type is exactly `read` with the aligner enabled. Questions whose recognition type is `None` should be skipped.